The trim curve's start-of-curve initial point sits in an internal field called `acds`. Its partner field is `EndInitialPoint`, so the two halves of one concept have unrelated names. The code that builds, swaps or copies these records is hard to read and easy to get wrong. I want the start record to have a name that matches the end one, everywhere it is used, with no change in behaviour.

Each trim curve that belongs to a brep holds two internal `InitialPoint` records. One is for its start and one is for its end. Each record stores the 3D location and a uv pair on each of the two surfaces. The end record is already called `EndInitialPoint`, but the start record is `acds`, a name whose meaning is unclear. In this file the two trims built from one intersection curve each get a start and an end record. The code reads `trimCurve.acds = …` beside `trimCurve.EndInitialPoint = …`, and that pairing isn't obvious.

I will rename the field to `StartInitialPoint` so it mirrors `EndInitialPoint`. I'm renaming rather than wrapping it in a property because the field is internal and used only inside this assembly. A plain rename keeps the field-based copy constructor and the swap in the reverse routine as they are. The rename touches the declaration, the copy constructor, the start/end swap after reversal, the split code that saves `curve2.acds`, the edge/surface matching code, and the other place that builds trims from `intCrv`. While I'm in those files, the meaningful flags nearby get clear names too: `afgk` becomes `matchedToEdge`, and `InitialPoint.alor` becomes `ownerIsFirstSurface`. A search still needs to confirm that no other reference to the old names is left anywhere.

Nothing about behaviour should change, and the compiler will flag any use I miss. A useful test builds a brep from an intersection of two surfaces and checks that each trim's start and end records still match its start and end points. It should also check that after the trim is reversed, the records have swapped along with the endpoints.